Across the WinForms screens, the checks that guard modify and delete actions call ToString() on label Text values that are already strings. This adds noise to validation code repeated in many forms. The checks should read cleanly and behave exactly as they do today.

In this form, three handlers stop early and show the "请选择一个" + strMode message when CategoryIDLabel.Text.ToString() equals the empty string. Control.Text is already a string, so calling ToString() on it returns that same string and adds nothing. The other forms use the same pattern on photoIDLabel, lblOrderID, DetailIDLabel, idLabel, ContactIDLabel, AccountIDLabel, and inside the int.Parse(SubjectIDLabel.Text.ToString()) call. So I'm removing the call everywhere, not just in this file, and leaving the comparisons themselves alone.

I thought about switching to string.IsNullOrEmpty, but that would change the checks in a small way, and some of them also compare against designer default text such as "lblOrderID" or "VoucherID". A plain, literal cleanup is easier to review. The main edge case is a null Text. If Text were null, the old code would throw on ToString(), and the new == comparison would quietly be false, so a null would no longer throw. WinForms normally returns "" for Text rather than null, so behaviour should probably stay the same. For tests, I'd confirm that an empty label still shows the selection message and returns, and that a filled label still continues into the handler.